The language listing includes an entry for NoLanguageSet, which only marks that no language has been chosen. Because it has no lookup entry, it shows up under its raw enum name. Users should only be offered real languages they can actually select.

The loop walks every value of SupportedLanguages and tries to build a CultureInfo from m_languageLookUp[language] inside a try. A value with no table entry throws on the lookup, and the empty catch leaves languageName as the enum name. That is how NoLanguageSet reaches the list: it is not a language, only a sentinel for "nothing picked", and it has no lookup entry.

I would rather skip values that are missing from m_languageLookUp before the try than hardcode NoLanguageSet. That keeps the table as the one source of truth for what is offered. The try and the fallback to the enum name stay, but only for real failures: a culture that cannot be constructed, or a missing LanguageName string. The comment inside the try needs rewording to match. A test should check that NoLanguageSet is absent from the listing. It should also check that every language with a table entry still appears, falling back to its enum name when no resource text exists.